The damage classes override updateDamageResultSet (and sometimes isInDamageRange or damage callbacks) with parameters named just "A", which tells a reader nothing. Give those parameters descriptive names across the damage subclasses so the code is readable and consistent, with behavior left exactly as it is.

In this class, updateDamageResultSet receives the result set as a parameter called A. The method sets A.finish when m_timeElapse reaches m_lifeTime minus float.Epsilon. It also appends calculateDamageResult output to A.listDamageResult, either for the first i units or for only units[0], then pools the effect and finishes. The name A hides that this is the output being filled. The same pattern repeats in the sibling damage classes: the trace and line variants use A for a Unit in isInDamageRange, and the diffuse and trace helpers use A for an IDamage.

I rename each parameter after its type: damageResultSet, unit, damage. Every use inside the method has to be updated, and I need to check that no use is missed. This is a pure parameter rename, so overrides still match the base signature and callers are unaffected. C# callers only break if they pass the argument by name, and that is probably not done here but is worth a quick search. I leave the lowercase a and uppercase B parameters alone. Nothing in behavior should change, so the existing damage tests should pass unchanged; no new test is needed beyond a clean compile.